The designer code of the query editor still wires `editQuery.ItemValueChanged` through a delegate type qualified with the old `EVDEFEN.BaseControl` namespace. The control library now lives in `EVDEFEN.Project.BaseControl`. This form needs to compile and keep its item-value-changed handling working after the move.

In `InitializeComponent`, `editQuery.ItemValueChanged` is hooked to `editSheet_ItemValueChanged` with a `new EVDEFEN.BaseControl.ItemValueChangedHandler(...)`. The class itself already sits in `namespace EVDEFEN.Project.BaseControl`. The related files show handler types such as `BeforeShowHandler` and `CreateControlHandler` being referenced under `EVDEFEN.Project.BaseControl` too, so `ItemValueChangedHandler` has probably moved as well. The old fully qualified name would then no longer resolve.

I could drop the qualifier and rely on the enclosing namespace. But the Windows Forms designer writes fully qualified type names, and regenerating would put the full name back anyway. So I keep it fully qualified and change only the namespace prefix to `EVDEFEN.Project.BaseControl`. The handler method and the other event hookups stay as they are. Other references to `EVDEFEN.BaseControl` elsewhere in the project still need a search. A build and a quick check that editing a query item still raises `editSheet_ItemValueChanged` should confirm the fix.